The social-sharing features differ by build platform, and none of that is tested end to end yet. One case has no test: on the Facebook build, a finished round's score should go to a Facebook feed post and a tweet link. Writing that test needs a logged-in, ready-to-play player on a chosen platform. It also needs the board helpers in the round tests to be usable from other test classes.

In RoundTests, Ready signs up "round1", updates its record, and logs a player in through a Run.Session on MAIN. Number reads a labelled figure from a look. Swap finds a drag that does or does not make a line. All three are private, and Ready always starts the session without a platform, so the Player runs with its default. I want a social test class to reuse exactly this setup. It has to play a round on the FACEBOOK build, score some points, then check that the feed post and the tweet URL carry the total.

Rather than copy the helpers, I'll make the three of them internal. Ready gets a platform parameter that defaults to "ANDROID" and is passed on to Session. The existing callers keep their behaviour only if Session's new platform parameter also defaults to "ANDROID". Session then adds "--platform" to the Player command line just as Run.Player already does. The new test should pin down the exact feed text and the exact tweet URL for the scored total, and it should assert that the total is greater than zero.